The scripted harness that replays a person's taps against the built scenes can only press Buttons. Controls that are Toggles, such as the slots on the tactics screen, answer "no button at PATH" when a script clicks them, so toggle-driven flows cannot be exercised. A click on a Toggle should flip it, just as a finger tap would, with the same "not interactable" guard that Buttons get. The tactics screen's pitch, bench and squad-list slots should also be present when the scenes are built, so scripts can reach them by path.

Right now the click handler looks up the object at the path and searches its children for a Button whose gameObject is that object itself. If there is none, it prints "no button at" the path. If the Button is not interactable, it reports that. Otherwise it invokes onClick. A Toggle sitting at the path is never considered, so any screen built on Toggles can't be driven by a script.

I'll do the same self-matching lookup for a Toggle and treat whichever control is found as a Selectable. That way the interactable check is shared, and the existing messages keep their exact wording, which scripts and expected output probably depend on. A Button takes priority if one sits on the same object. For a Toggle I set isOn to its negation rather than calling onValueChanged directly. That goes through the Toggle's own path, so the group rules and listeners behave as they would for a real tap. I could have added a separate "toggle" command instead, but a person just taps, so click should cover both kinds of control. I'll update the header comment to say that click flips a Toggle.

In the setup, I'll fetch the tacticsScreen under GameCanvas and Find the pitch, bench and squad-list slots: 11 under TacticPitch/Formation and 7 each under SquadContainer/SubBench and SquadContainer/SquadPanel. The code that uses them is probably in TacticsScreen's DrawFormation, DrawSubs and PopulateSquadList. What this setup's Find does beyond a plain lookup, and whether it creates missing slots, still needs a look. A test should show that clicking a Toggle slot flips it and fires its listeners, that clicking a non-interactable Toggle reports "not interactable", and that Button clicks behave as before.